Two dashboard endpoints in this controller build their response objects under local names that do not describe them: getallvalues in the announcements action and gettypelist in the services/departments action. The names should plainly say what the object is, in line with the naming cleanup across the other controllers.

The announcements action gets a limited announcement list and today's count for the store. It wraps them in an anonymous object called getallvalues and passes that to ResponseHelper.OkResponse. The services/departments action does the same with serviceslist and departmentslist under the name gettypelist. Neither name says what the object is: the first is vague, and the second suggests a list when it is really a composite response. I am renaming both locals to response, since that is their whole job. That also matches the renames being made in the sibling controllers, such as dynobj becoming response, ticketList becoming ticket and mallId becoming mallName.

This is a local rename only. The anonymous type's property names (annoucement_list, annoucement_count, serviceslist, departmentslist) stay exactly as they are, including the misspellings, because they set the serialized JSON keys clients read. Fixing them would be a breaking API change, not a cleanup. Each variable lives inside its own action method, so reusing the name response cannot clash. Existing endpoint tests should still pass and should pin the JSON shape unchanged.